Today a batch sent through GiftService.SendBatchMessage is handled on a background task. Because of that, the frame on which a message's DoneRequest runs depends on how long the HTTP reply takes. Game logic and tests cannot predict when callbacks fire, so the net tests have to sleep and step frames in a loop until every reply arrives. I want a deterministic outcome: a call to SendBatchMessage always leads to each DoneRequest running at the start of the next frame, in id order. The same input then advances on the same frames every run.

Right now SendBatchMessage serializes the batch and hands Send to Task.Run. Send awaits PostAsync and ReadAsStringAsync on a pool thread and eventually calls Player.Post for each message. Player.Post already queues the callbacks so they run during the engine's frame processing in id order. What varies is when that posting happens relative to the frames, so the frame that sees the callbacks is timing-dependent. That is why the test polls with Thread.Sleep and Player.Step.

The code already points to a fix: keep everything inline. I can drop the Task.Run and the separate Send method and block on PostAsync(...).Result and ReadAsStringAsync().Result inside SendBatchMessage. The posting then completes before the call returns, and the following frame picks the callbacks up. Adding a frame counter or waiting on the task elsewhere would only move the nondeterminism around. Blocking the frame on the reply is the trade-off I accept, and the doc comment should say so plainly. There is one edge case. Blocking on .Result wraps failures in AggregateException, so the catch has to become AggregateException filtered on InnerException being HttpRequestException. Otherwise the no-network path that sets IsNoNetWork would stop working. System.Threading.Tasks is no longer needed, and the old inline comment moves into the summary.

The test helper should call SendBatchMessage and assert that nothing is done yet. Then it runs exactly one Player.Step and asserts that every DoneRequest has been called. That pins both the next-frame timing and the fact that nothing runs synchronously inside the send.